When a signal search is restricted only by a root modality (for example In_Real_Digital), it still offers every signal instead of only those whose work mode falls under that modality. The search should honour a lone root modality so users see only the matching signals.

The search starts from a default list of every signal whose family name contains the Signal family prefix. An executedOutputConditions flag tracks whether any real filtering happened, and when it stays false the result falls back to that default list. The RootModalities loop adds the UIds whose CurrentWorkMode string starts with each root mode to returnList, but it never sets the flag. So if root modalities are the only criterion, the fallback probably throws those matches away and the caller gets every signal.

I will set the flag inside the root-modality loop. That way it only takes effect when at least one root modality exists, and an empty collection leaves the default behaviour unchanged. I also need to update the comment above the flag so it lists root modalities among the things that keep the result from falling back. A test should build an installation with a Switch module and a DPO function and add only In_Real_Digital. It should check that the module's first input signal is offered and the DPO's status signal is not.